Two things go wrong during a game. Typing a round count too large for a whole number ends the app with an unhandled overflow error; it should keep the last usable count instead. Switching to another app and back to the game page restarts the game and wipes the scores, when the game under way should simply carry on.

Today RoundNoTextBox_TextChanged calls int.Parse on the trimmed text whenever it is non-empty. Because this runs on every change, each keystroke reparses the whole field. Once the digits pass Int32 range, Parse throws an OverflowException that nothing catches, and the app dies before GamePage opens. I am switching to int.TryParse, so any text that fails to parse, such as an empty field or an overflowing number, leaves roundNo at its last good value. I prefer this to clamping at Int32.MaxValue because it treats overflow and empty text the same way. The overflow test becomes "RoundsBeyondInt32KeepTheLastNumber". It types nines into the box, which probably already holds some text, and expects the status line to read "总共1099999999局", the last value that still fit. The numeric text box should also accept the top-row digit keys D0 to D9, not only the numpad keys, probably so that typed digits get through.

On the game page, OnNavigatedTo starts a fresh game from the query string every time the page is arrived at, including a return from another app. An isStarted flag set on the first arrival lets later arrivals return early, after base.OnNavigatedTo, so the game is kept. The existing ok/cancel test gains a "switch" step between scoring rounds. It should pin down that the score given before the switch survives and that the game carries on afterwards.